A curated mod manifest may leave out a version's size, but downloading such a version shows no progress at all, even when the server reports a length. It should show progress whenever a length is known, and rely on the checksum for verification. The manifest documentation should also say that size is optional.

ParseManifest already treats size as optional: OptionalLong(v?["size"]) ?? 0 turns a missing size into 0. The summary is inaccurate, though. It lists size alongside the required fields and says any missing field throws FormatException. The inline comment also says a size of 0 means the download reports no progress. I want the download side to fall back to the server's reported length for progress when the manifest size is 0, and to skip any size comparison in that case so only the sha256 is checked. That code lives elsewhere and still needs a look. Keeping 0 as the "unknown" marker avoids changing ModManifest's shape or its callers.

I will reword both comments so that size and requires are optional and only a missing or malformed required field throws. Edge cases include a server that sends no length, where progress stays indeterminate, and a length that differs from the real body, which must not fail the download on its own. A malformed size value needs checking too, because I don't yet know whether OptionalLong throws or returns null. Tests should pin down that a version without size parses to 0 without throwing. They should also check that a size-0 download with a server length reports progress, and that only a checksum mismatch fails it.